Several window-state methods in WindowScript (minimize, show-normal, maximize, show-no-activate and similar) are supposed to flip the isMaximized flag after acting on the window, as the other toggle methods do with !isMaximized. Instead they leave the flag as it was. The tracked state then drifts away from the real window state, so the next toggle sends the wrong command. Each of these methods should flip isMaximized every time it runs, matching the other toggles.

Each affected method ends by assigning isMaximized = isMaximized == isFalse. isFalse holds true, so comparing with it just returns the flag's current value, and the assignment does nothing. The comment above the first occurrence says so outright, and it contrasts this with the toggle methods that write !isMaximized. That makes these methods the odd ones out: after a minimize or show call, the flag claims the window is in its old state. Any later branch that reads isMaximized then picks the wrong WindowHelper call.

The fix is to compare with != instead of ==. Since isFalse is true, isMaximized != isFalse evaluates to !isMaximized, which is exactly the flip the other toggles do. I could rewrite each line as !isMaximized outright, which reads more clearly. I'm keeping the isFalse comparison and changing only the operator, so these methods keep their current form. The comment above the first occurrence needs rewording to say that the line now flips the flag. I'm applying the same one-character change at all six sites so none is left behind. I still need to check whether isFalse is ever reassigned elsewhere. If it can become false, != would stop flipping the flag.

A test should call each affected method from a known isMaximized value and check that the flag is inverted afterward. Calling a method twice should bring the flag back to its starting value. It should also confirm that the flag after each call agrees with what the neighbouring toggle methods would produce.